The form code carries a number of casts that do nothing: converting a bool list element to bool, casting an entry of Application.OpenForms to Form, and casting the literal 0 to eToastGlowColor for a toast. The compiler and analyzers flag these as redundant, and they make readers wonder whether a conversion is actually intended. I want these no-op casts cleaned out of the fly-rock checkbox handlers, the desktop-alert closing loop and the "no borehole" toast. Behaviour, saved configuration and notifications must stay exactly the same.

In the two fly-rock checkbox handlers I build a List<bool> from the seven checkboxes. I assign values.ConvertAll(item => (bool)item) to FlyRockParameters and then serialize values to the database. The element is already bool, so the cast is pure noise. What matters is that ConvertAll returns a new list, so the configuration never holds the instance that gets serialized, and the comment relies on that. I therefore keep the ConvertAll call with an identity lambda rather than assigning values directly. Dropping ConvertAll would quietly change the aliasing that the comment describes.

Application.OpenForms[i] already returns a Form, so the (Form) cast before Close() adds nothing. The type check against DesktopAlertWindow and setting hasDesktopAlertOn stay as they are. For ToastNotification.Show, the constant 0 converts implicitly to any enum type, so (eToastGlowColor)0 can become plain 0. Overload resolution should still pick the same Show overload, but I want to confirm that no other overload takes an int in that position, since a bare 0 could then bind differently.

The same cleanup is going through sibling controls: Main as Form in the import toasts, (double) on operands where the other side is already double, (decimal)1 in a conditional, and (ImportBoreholes)null in constructor calls. The null ones need care, because removing a cast on null is only harmless when no other constructor overload competes for that argument. A test should check that toggling any fly-rock checkbox still leaves FlyRockParameters with the same seven values as the serialized JSON and as a separate list instance. It should also check that the empty-borehole path still shows its toast with glow value 0.